When a command asks the user for a second point, such as the other end of a line or a destination after picking a base point, AutoCAD shows no rubber band from the first point. That makes picking by eye awkward. The point-prompt helper should take an optional base point in world coordinates, draw the rubber band from it, and still return the picked point in world coordinates.

The existing getPoint helper in this class calls ed.GetPoint. On OK it sets Pt and returns whether the status was PromptStatus.OK. Judging by the unchanged tail, Pt goes back to callers in world coordinates. Callers that already hold a first point cannot ask for a rubber band. PromptPointOptions supports this through UseBasePoint and BasePoint. BasePoint is read in UCS, though, so passing a world point unchanged would put the band in the wrong place whenever the UCS is not the world one.

I am adding an overload rather than changing the signature, so existing callers stay as they are. The overload converts BasePt with the inverse of ed.CurrentUserCoordinateSystem. It converts the result back with the matrix itself, which keeps the world-coordinate convention. On cancel, Pt stays untouched and the function returns False. A test should use a rotated or moved UCS and check two things: the band starts at the world base point, and the returned point matches the world position that was picked.